Adding a value to a profile item that already has one builds a fresh list every time and swaps it in. Lists already handed out, such as to the property grid, go stale. An empty item can also gain a stray null entry. Appending should update the item's one shared list.

In the add branch, the code checks whether p.Item is a non-string IEnumerable. If it is, it copies the values into a new List<object>. If not, it wraps p.Item in a new one-element list, even when p.Item is null. It then appends Item and assigns the new list back to p.Item. So every add replaces the list instance. A ProfileItemListValue made earlier from ProfileItemPropertyDescriptor.GetOrCreateList then points at a list that no longer belongs to the item. Also, a null p.Item probably becomes a list that starts with a null.

I don't want a second copy of the normalising logic that can drift. I'll reuse GetOrCreateList, making it internal static so this code can call it without a descriptor instance. I need to confirm it reads no instance state, and drop the this. at its other call site. Tests should check that the list is the same instance before and after adding, that a scalar value keeps its position, and that a null item ends up holding only the new value.